The singleton accessors on UserManager and ADInfoManager are misspelled as getIntance. The typo appears at every call site in the UI, the BLL and the tests. I want the public name spelled getInstance so it reads correctly, matches Authentication.getInstance, and stops spreading into new code.

Today UserManager and ADInfoManager each expose a static getIntance that returns the instance created when the type loads. Authentication already uses getInstance, so the two managers are inconsistent with it and every caller copies the typo. That includes UserForm, the user dialogs, the AD settings form, Authentication's static field, startup code and the tests. I am renaming outright rather than adding a correctly spelled method and keeping the old one as an obsolete alias. These are internal classes with no outside consumers that I know of, so a clean rename is simpler. The compiler will flag any call site I miss. The ADInfoManager doc comment names the accessor and needs the new spelling too. While in UserManager.Add I also fix the szPasswrod parameter name, which changes no behaviour.

Nothing about behaviour changes. Load still has to run before anything reads the lists. For the tests, I only update the calls in the existing sign-on, users, domains and user dialog tests. Their assertions stay the same, and they keep covering behaviour once the solution builds. I still need to search the remaining files for any other getIntance reference.